The Android main page has no working balance line. The container cannot resolve `IBalanceLineViewModel`, nor the source that decides when the strip should be hidden. On Android the strip should appear with its pages and step aside whenever the soft keyboard is open, so it does not crowd input fields.

The Android registration module already binds `DroidBalanceLineVisibleOnCurrentScreenService` as a single instance for `IBalanceLineVisibleOnCurrentScreenService`. Nothing is bound yet for `IBalanceLineViewModel` or `IKeyboardBasedHideBalanceLineValueSource`, so anything asking for them probably fails at resolve time. I am adding two classes. `DroidBalanceLineViewModel` passes every dependency through to the shared `BalanceLineViewModel`. `DroidKeyboardBasedHideBalanceLineValueSource` mirrors `ISoftKeyboardIsVisibleValueSource` on the main thread and invalidates whenever that source does. Both get registered next to the existing balance-line binding.

The view model is registered per dependency because each page that hosts a strip should get its own instance with its own page factories. The keyboard source is registered as a single instance because it only reflects one device-wide keyboard state. It also subscribes to `Invalidated` in its constructor and never unsubscribes, so creating one per consumer would pile up handlers. The constructor casts `ISoftKeyboardIsVisibleValueSource` to `IValueSource<bool>`. That cast needs checking against whatever implementation is actually registered. A test should resolve `IBalanceLineViewModel` from the built container, and should check that the hide source flips to true when the keyboard becomes visible.